Saving email records fails or writes to the wrong place. Inserts, updates and deletes for email DTOs all target the table `email`, but the records are meant to live in the `emaillog` table. Persistence should read and write the correct table so email history is kept properly.

The save routine switches on the DTO status. For New it builds an insert through SetQuery with the prefix "Insert Into email " and stores the returned id in email_id, treating a negative id as failure. For Dirty it builds an update with "Update email ". For Delete it formats "Delete From email Where email_id=…". All three hardcode the table name `email`, but the data belongs in `emaillog`, so every branch hits the wrong table. The column name email_id stays the same, so only the table name needs to change.

I'll change the table name in each of the three statements and leave SetQuery and the status handling as they are. Pulling the name out into a shared constant would be tidier, but three literals are easy to keep in step. Other code may still query `email` directly, and that needs a look. A test should check that insert, update and delete all target `emaillog` and that a negative insert id still returns -1.